The test project has two helpers written twice. MailerTests has its own fake SMTP server that handles one conversation, and ScheduledRunnerTests already has one that collects mails until the listener stops. ReportServicesTests has its own copy of the routine that acts as the user on modal forms, and ActivationTests has nearly the same routine. The copies can drift apart and hide different behaviour. Each helper should exist once and be shared by the tests that need it. The mailer test should also fail if the report is sent more than once.

MailerTests' ReceiveOneMail accepts a single client and answers the SMTP commands. It joins the DATA lines with CRLF and returns that text once it sees QUIT. ScheduledRunnerTests' ReceiveMails does the same job for many mails: it returns a list of DATA texts and, as its comment says, keeps receiving until the listener is stopped. I want ScheduledSendMailsTheZippedReport to use ReceiveMails, so I make it Friend in ScheduledRunnerTests and delete ReceiveOneMail. The change in behaviour matters. The task will not finish until the listener is stopped, so the test has to call listener.Stop() after SendMailInScheduleModeUsingMDB returns and before received.Wait. Once it has the list, Assert.Single checks that exactly one mail arrived, which is stricter than before. I am not sure how ReceiveMails ends each line, so I split on vbCrLf and also on vbLf. vbCrLf comes first in the separator array, so CRLF pairs are probably consumed whole rather than leaving stray CRs. The Subject check and the base64 zip-part search then work on the same line array as before.

For AsUser, ReportServicesTests' copy takes a required onForm. ActivationTests' copy takes an optional onForm that defaults to Nothing and is a Private instance method. I make the ActivationTests version Friend Shared and have ReportServicesTests call ActivationTests.AsUser. Because it becomes Shared, I still need to check that its body uses no instance state and copes with onForm being Nothing. Its existing unqualified callers inside ActivationTests keep compiling. Both ReportServicesTests callers pass onForm, so the optional parameter does not affect them.

I could move both helpers into a shared module instead. Reusing the classes that already own them is the smaller step. The rewritten mailer test should pin down that exactly one mail is sent and that it still carries the zipped, row-limited report.